Saving a grid has several faults. New rows never get a correct value in the table's "Ordered" column: the database receives either the wrong position or none at all. A user who may update but not insert cannot save edits, because the save is skipped entirely. Saving a secondary grid empties the main grid on the parent form without reloading it. When reloading the main grid fails, the error is silently swallowed. Auto-sizing visible columns does not actually resize them. All of these should behave as users expect.

When the grid is saved, the code picks added rows from `GridDataTable.GetChanges().Select(null, null, DataViewRowState.Added)`. `GetChanges()` returns a copy, so writing `BaseFormName + "Ordered"` into those rows changes only the copy. The later `GridBaseAdapter.Update(GridDataTable.GetChanges())` takes a fresh copy that lacks those values. The value written is also wrong. `i` counts columns inside the column loop, so `GV.GetRowHandle(i)` uses the column's position, not the row's. I will select added rows from `GridDataTable` itself and pass `GridDataTable.Rows.IndexOf(dr)` to `GetRowHandle`. The ordering value then lands in the real table before `GetChanges()` is taken for the update. One thing still needs a look: `Rows.IndexOf` counts rows marked deleted but not yet accepted, which could shift the index against the view.

The save is guarded by `InsertCommand != null` alone. For a user with update rights but no insert rights, that command is probably never built, so edits are dropped. Allowing the update when either `InsertCommand` or `UpdateCommand` exists is the smallest fix. Delete handling is separate and I leave it alone.

In the parent-refresh branch, the main grid's `GC.DataSource` is set to null and its `GridDataTable` cleared before the `BaseFormName` check. The reload only runs inside that check. So when the names differ, the main grid is left empty. I will move the clearing inside the condition so it only happens when a reload follows. The empty `catch (Exception)` hides failures of the reload query, so I will show `ex.Message` in a `MessageBox` captioned "Welrotor" instead. In the column-sizing loop, `FixedWidth` is turned off and straight back on with nothing in between. Calling `gridColumn.BestFit()` in that window makes the fit happen.

Tests should pin down two things. First, appending two rows to a table that has an Ordered column and one existing row saves ordering values 0, 1 and 2, both in the database and in the grid's third row. Second, with update-only rights loaded via `LoadGridEditData` (the flag order is probably insert, update, delete), an edited Clients name still shows the saved message and reaches the database.